On the new-works ("LingDu") list panel, pressing Previous or Next loads the wrong data. It loads a group's works page rather than the next page of the new list, so paging breaks the list. Paging should stay within the new-works list.

Right now the paging handlers for Btn_Last and Btn_Next adjust currentPage, hide the button at the boundary, then call XmlCommand.GetZuWorks(currentPage, zuid, 0, loader) before loader.StartLoad(Init, ...). This panel's Init reparses the loader's "GetNewLingDu" string to rebuild the counts and rows. The request therefore doesn't match what Init expects to read. It was probably copied from the group-works panel. Paging should issue the same kind of request as the initial load, so I'm switching both branches to XmlCommand.GetNewLingDu(currentPage, loader). That call takes no zuid or type argument.

I'm leaving the StartLoad callbacks and the button-visibility logic alone. I still need to confirm that GetNewLingDu exists with a page parameter and stores its result under the key Init reads. A test should go forward and back a page and check that the rows and counts come from the new-works endpoint for that page number.